The lean main window only offers Exit in its File menu, so a user cannot start a new project, open an existing project summary, or save their work from it. It also does not notice when a data logger is plugged in or removed while it runs. I want the File menu to offer New project, Open (Ctrl+O), Save (Ctrl+S) and Save as, with Exit set apart below them. The window should also check for connected devices every couple of seconds in the background, so the lean window can be used for real work without the full main form.

Right now the designer setup of the lean main form builds a menu strip whose File item holds a single Exit entry. Below it sit the split containers with the simple project explorer, the property grid and the incident list. Nothing in the form's initialisation creates a component container or any timer. So the window can show a project, but it has no way to create, load or persist one. It also has no periodic work that could pick up a device being attached.

The code-behind is gaining the logic. It opens a summary and shows it in the explorer, has click handlers for new, open, save and save-as, and has a tick handler for hot-plug detection that stays quiet while a modal dialog is flagged as present. The designer part has to declare and wire the matching controls. I will add four menu items (miNewProject, miOpen, miSave, miSaveAs) and a separator (miSepExit) ahead of miExit in the File drop-down. Each gets its Name, Text with a mnemonic, and a Click handler. Open and Save get Ctrl+O and Ctrl+S as shortcut keys. New project and Save as get none, which avoids clashing with common bindings. The field declarations at the bottom of the class need the same new members, in menu order.

For device detection I am using a Windows Forms Timer at a 2000 ms interval rather than reacting to system device messages. A UI-thread timer keeps the tick on the same thread as the explorer and the dialogs. The tick can then check DialogPresent and touch the tree directly, with no marshalling. The constructor starts the timer after the explorer has shown the summary, so the first tick sees a populated view. I create the timer against a new component container so that it is owned by the form's components. The Dispose override of this partial class still needs a look, to confirm it disposes components when non-null. Otherwise the timer could keep firing ticks after the form is gone.

Edge cases: the tick must not run while an open or save dialog is up. A two-second interval will easily fire during a modal file dialog, so the handler has to honour DialogPresent, and the menu handlers probably need to set it. Double-clicking New project or firing Ctrl+S before anything is loaded should go through the save-request path without errors. The handler names in the designer must match the code-behind exactly, or the form will not compile.

A test should pin down four things. The File menu lists New project, Open, Save, Save as, a separator and Exit, in that order. Open and Save carry Ctrl+O and Ctrl+S. The timer is running after construction with an interval of 2000. Finally, a tick while DialogPresent is true does nothing, and disposing the form stops further ticks.